The special-document block form on the issue waybill misbehaves in several failure cases. If the end number is left empty, no validation message is shown, and the form fails later instead. When adding a block fails partway, the rollback can remove paid actions that were already on the waybill, not the ones just added. When editing a block, a failed end-number change still deletes documents because the start was moved forward, and the form reports success anyway. The clash check against other waybills should use the series of the chosen stock block. A failure should leave the waybill untouched and should be reported as a failure.

Start with validation. The first check compares Model.StartNumber > Model.EndNumber. Both are nullable, and a lifted comparison with a null side is simply false, so an empty end number passes. Execution then reaches the call to Client.GetOtherIssueReceiptInvoiceWaybill, which reads Model.EndNumber.Value and throws. I want an empty start or end to count as the same error as a reversed range, with the existing message "Ошибка начального или конечного номера бланков спецпродукции". That means adding explicit null tests to the same condition, so only the first failing check shows its message, as before. In that same clash lookup, the series comes from Model.Serie. The range being checked belongs to the selected stock block, so SelectedBlock.Serie is the right source. Model.Serie is probably not set, or out of date, at that point.

The add path has a rollback loop. It removes `count` entries from _tradingOrganizationIssueWaybill.PaidAction, and each time it takes PaidAction.First(). That is the oldest entry, so if the waybill already had paid actions, the rollback deletes those and leaves the new ones behind. I take a copy of the collection before anything is added. Then the rollback removes the first entry that is not in that copy. Taking the last entry instead is less reliable than this, because the loop only knows the count. Comparing against the copy works however the items were inserted.

In the update path, a start number that moves forward builds listOperationSpecialDocumentRemove and calls DeleteFromModel at once. That happens before the end-number handling, which can still set isError. The result is half an edit: start documents are gone, and the end change is refused. I keep the list in a local variable and call DeleteFromModel only once the end handling is finished and isError is still false. If the start moves backward, new numbers are issued, and I leave that branch unchanged.

The method also ends with return true no matter what. The caller cannot tell that an error message was shown, so it probably closes the form as if the save worked. Returning !isError fixes that. I still need to check how callers use the return value, to make sure a false keeps the form open.

For tests, the UI test helper Block needs a nullable end parameter. The reversed-or-outside theory then gets a case with series "ТА", start 40 and no end, and it must show the start/end error message rather than throwing. It would also help to pin two more things. A failed add must leave the paid actions that were already there. A failed edit that moved the start forward must leave the original documents in place.